The customize screen's test class has only a debugging probe. It prints values to the console and asserts nothing, and it always seeds the same head accessory. We want a real test of the whole flow: pick a character in character select, enter customize, equip a dress part, set a skill, and level a skill up using bonus points. Each of these should land in the user data. Leaving customize should return to character select, and deciding there should end the scene with the expected exit. Without this, the flow can regress silently.

Right now the class has an `Open` helper. It resets `XrpcServer`, loads system data, makes fresh user data, and always adds "HEAD00000005" before hooking the scene load. There is one `Probe` fact. It scrolls character select right, clips the info animation, presses the customize button, taps the first dress-up item through a button part it builds with `SceneFile.Part`, and then runs about seventy seconds of frames. Along the way it prints the selected character, the item state, the head accessory, the loaded scenes and the collected exits. None of it is asserted, so the probe shows me the flow can run but guards nothing.

The flow I want to cover needs more seeded data than one accessory: a skill item, plus level bonus points on character 2 so a level-up can be paid for. Hardcoding all of that into `Open` would tie every future test to one setup. So `Open` will take an optional callback that runs against `XrpcDataManager.Instance` in the spot where the fixed `Add` call is today. Each test then seeds exactly what it needs, and the fixed `Add` goes away.

The probe's steps get pulled into small helpers. `ToCustomize` covers open, scroll right, clip, press customize, and wait. `Slot` finds the numbered child of a list such as "itemDataList0" and gets the data component. `Tap` builds the button part for a data slot and invokes its `m_button` click. `Mode` switches setting mode through `CustomizeEventHub.UiUpdateEvent`.

`Tap` caches the button it builds per data component. Calling `SceneFile.Part` twice on the same slot would probably create a second button object, and a cache avoids that. It costs nothing, so I'd rather have it than find out later.

The level-up taps slot 1 of "skillDataList" and then confirms a dialog through the `YesNoSelect` at "dialog/m_select". I'm inferring that slot 1 is the character's unique skill. I check the result against the skill level of `CharaData.GetCharaData(2).skillIDs[0]` in the possession data rather than a hardcoded ID, so the assert follows the master data. Three bonus points are seeded, and the assert expects 1 left. So a level-up to 2 should cost two points; if the cost turns out to be different, the number needs adjusting.

The test pins these down in order:
- The selected character ID is 2 after scrolling right.
- The head accessory for character 2 is "HEAD00000005" after the dress tap.
- The skill ID for character 2 is 2 after the skill tap.
- The unique skill level is 2 and the remaining level bonus is 1 after the confirmed level-up.

After that, `MatchingCustomizeExit` should bring back character select, and `OnPressEnterButton` there should end the scene. The exits list must then equal exactly "exit NON" followed by "unloaded". Checking the full sequence, not just that something was recorded, catches both a wrong exit kind and a missing unload. The waits are shortened from the probe's long run to a few seconds per step.